The teleservices test suite checks that an existing ePrescription can be opened, but nothing covers the full round trip. Today no test shows that an ordonnance written in the application and printed with the patient's consent is registered by the platform, carries its number on the PDF, and can then be found again through « Recherche de ePrescriptions » and reopened with all its lines. I want an end-to-end test of that path, using a two-drug ordonnance for a newly created patient. Without it, a break anywhere between printing and retrieval would go unnoticed.

The test class already drives the application through a `Pilote` partial class. The earlier test that opens a known ePrescription calls `OuvrirEPrescription` with a hard-coded 18-digit number and compares the first line, read from `BBasFrmOrdonnance.OrdonnanceEnCours`, to "nombre|CIP|posologie". That proves opening works. It does not prove that a prescription made inside the application reaches the platform and comes back. The gap is the whole creation path: patient file, drug search, posology, Imprimer with consent, the number printed on the PDF, and the search dialog finding that number.

I want one new test, placed after the existing ones with `Order(7)`, that calls a single driver method and checks two results. The first is the PDF text, which must match "e-prescription N" followed by eighteen digits. The second is the reopened ordonnance, which must be "2|3400900000011|3400900000035". I return both results in one array. The number only exists once printing has happened, so splitting the work into two test methods would mean they share state across tests. I would rather avoid that.

The driver reuses the existing helpers: `AppelMenu(112)`, `CreerPuisRetrouverPatient`, `PatientFait`, `Ecran`, `Fixer`, `Touche`, `ClicJusquAuBout`, `MenuINS`, `Dialogue`, `Bouton` and `TextePdf`. For each drug prefix I type it into `TNom`. I wait until the list is filled, `FlgRechercheEnCours` is off, and the first item starts with the prefix, because a stale list from the previous search would pick the wrong drug. Then Enter. I wait for the three posology combos to have items before filling quantity, frequency and duration, and I validate with Enter on `NbDureePoso`.

Finding the PDF is the awkward part. The output folder is HOME/PDF, and it may already hold older files. So I take a snapshot of its contents before clicking Imprimer and only look at new files. I also require the extracted text to contain the patient's first name, in case some other document is produced at the same time. I poll every 500 ms and give up after 60 seconds with a TimeoutException that includes the journal. If the regex finds no number, I return early with r(1) left empty. The first assertion then fails before the second one runs, and its failure message shows the PDF text.

For retrieval, I open the search dialog from its menu item. I wait, re-evaluating inside the wait, until an entry in `lbPrescriptions` ends with the number, and I select it at the same time. The list probably fills asynchronously from the platform. Then Ouvrir. I wait for the dialog to hide and read the ordonnance on the UI thread: count plus the CIPs of lines 0 and 1. Comparing CIPs in order also checks that line order survives the round trip.

The test pins down four things: the PDF is generated, it carries an 18-digit ePrescription number, the search finds that number, and opening it restores exactly two lines with the expected CIPs. It still needs a check that the prefixes "PARA" and "IBU" give those CIPs as their first result in the test drug database, and that the consent choice at printing is handled by existing hooks.